Surface contours and outlines come from the server as 2D map points, but the LineRenderer helpers can only change colours. Every place that draws one has to convert the points to map-plane positions by hand and size the renderer. A single way to load 2D map points into a line is wanted, so contour drawing stays consistent.

The LineRenderer extension class currently has only colour helpers such as SetColor, which passes one colour to SetColors for both ends. Nothing turns a set of 2D map coordinates into line positions. The new surface code, with SurfaceObject2D keeping fetched SurfaceContours, will need to draw contour lines on the map plane. Without a shared helper, each caller would set positionCount and map each point to 3D on its own. I'll add an extension that takes a Vector2 array and places each point (x, y) at (x, 0, y) through the existing ToVector3x0y helper. That keeps the flattening rule in one place. I'll use System.Linq for the projection; a contour is drawn once, so the allocation doesn't matter.

positionCount has to be set to the array length before SetPositions. Otherwise a shorter contour would leave stale points from an earlier, longer one. An empty array should give an empty line. A test should check that the count matches the input and that y ends up on the z axis with height 0. The contour-drawing caller in the surface visualizer still needs a look to make sure it uses this helper.